Every place that reads a version 3 key's expiration from the primary key has to write an explicit int cast around GetExpirationDays(). That happens when computing the expiration in seconds, when formatting the expiry time, and when logging KeyExpireDays. The accessor should already give back the day count as an int, so callers can use it directly and get the same values and output.

In this class each branch that handles a version 3 key, where primaryKey.EnsureParsed() == 3, calls primaryKey.GetExpirationDays() and casts the result to int. The result then goes into PgpCryptoHelper.DaysToSeconds, into AppendFormattedTime, or into the expireDays local that is logged with message.X. The casts suggest the accessor returns some other type than what callers want. The cleaner fix is to have GetExpirationDays return int itself rather than keep narrowing at every call site. The accessor is defined elsewhere, so it changes in its own file, and I still need to check its other callers across the project for casts that become redundant or comparisons that rely on the old type.

I drop the casts here and leave everything else alone. The result is still converted to long with (long) after DaysToSeconds where it is assigned to num2 or expiration. The non-v3 paths and the PgpException(508) fallback stay the same. The edge case that matters is a v3 key with no expiration: num2 == 0 has to keep taking the never-expires path. A test should check, for v3 keys with zero and nonzero expiry days, that the computed expiration seconds and the formatted output match what the code produces today.